In TestShakeObjectbyPosition, the per-axis timer fields are named tempShakeRateX, tempShakeRateY and tempShakeRateZ. The names suggest a copy of the shake rate, but each field actually holds the next Time.time after which that axis may jump again. Readers who compare them with shakeRateX and the others can easily misread the timing logic. I want these fields renamed so they say what they hold, with no change in behaviour. This fits the wider cleanup of unclear local and field names across the project's scripts.

Today each axis has its own private float. In both the local-position branch and the world-position branch, Update checks whether Time.time is greater than that float. If it is, the axis coordinate is set to a random value between its min and max, and the float is set to Time.time plus that axis's shake rate. The doc comment already calls it the next Time.time after which a jump may happen. The name tempShakeRate contradicts that. It reads like a scratch copy of shakeRateX, not a timestamp.

The fix is a plain rename to nextShakeX, nextShakeY and nextShakeZ. The rotation script already uses nextShake for the same kind of timestamp, so the position script will match it. I also considered nextShakeTimeX, but the shorter name keeps the two scripts aligned, and the doc comment already covers the meaning. Another option is to replace the three floats with a Vector3 or an array. That would change the structure, not just the name, and it is more than this cleanup needs.

The fields are private, so Unity does not serialize them. Renaming them cannot break any saved scene or prefab values. Every read and write is inside this class: six comparisons and six assignments across the two branches. All of them have to change together or the script won't compile. The public fields keep their names, including shakeRateX, maxPosX and the onlyX flags. Inspector data is therefore untouched. The starting value is still zero, so the first jump on each axis still comes almost at once, as the comment says. I should still search the project for the old names in case something reaches these fields by reflection or through a string, though that seems unlikely.

Behaviour must be the same in every case. The comparison stays strict. Each axis still reads only its own timer. If several axis flags are set, the x, y and z jumps still happen in the same order within one frame. The local and world branches still use separate transform properties. The other files in this pass get the same treatment: rotXYZ in the rotation script, targetX and targetY in the camera follow, positions, shrinkCount, meshFilters and combineInstances, remainingGems and btnGem. All of these are pure renames as well.

There is no behaviour change to test, so a successful compile is the main check. If a play-mode test exists or gets added, it should pin down two things. With shakeRateX set to 0.5 and shakeRateY set to 2, x should jump about four times for each y jump. Each new coordinate should stay within its min/max range and be absolute, not an offset from the start position.